In the new-book form, the code that preselects the project dropdown stores the preselected CNS in a local that is used only once. The form should read more directly, with no behavior change. The same one-use-local cleanup applies in a couple of spots in MainForm.

Right now the constructor of NewBookForm stores `existing?.Cns ?? defaultCns` in `pre`, then passes it straight to `_projectCns.IndexOf`. Nothing else reads `pre`, so the name adds a line without explaining anything. The comment above the lookup already explains the -1 fallback. I'll put the expression inside the `IndexOf` call and keep the comment and the `preIdx >= 0 ? preIdx : 0` selection as they are. Keeping `preIdx` makes sense because it is read twice.

Behavior must not change. When editing an existing book, its CNS is preferred. Otherwise `defaultCns` is used. A CNS that isn't in `_projectCns`, including one for a project since removed from settings, still gives -1 and selects index 0, "no project". The same treatment applies to `i` in the MainForm page-add path. It also applies to the `settings` copy in `AddRawAndProcessAsync`, though that one needs a look. Reading `_settings` inside the parallel lambda means settings are no longer captured at the start, so the `_settings` reference should probably not change during processing. A test should check that the preselected index matches for an existing book, for the default, and for an unknown CNS.